Several local variables in the scheduler wrapper have cryptic names that make the code hard to follow. In the routine that builds a test from the Test node, the serialized XML of the first child node is held in a variable called `ser`. In the two DLL-path routines, one that finds a path's index and one that removes matching entries, the trimmed input path is called `ps1`. Readers have to trace each assignment to work out what these hold. I want descriptive names so the intent is obvious at a glance. Nothing about how the code behaves should change.

Today the test-building routine calls `TestNode.FirstNode.ToString()` and stores the result in `ser`. It checks that string against a series of `StartsWith` prefixes, from "<FolderTest" through "<LabVIEWTest", to choose an `XmlSerializer` for the matching test type. It then wraps the same string in a `StringReader` and deserializes it into a `BaseTest`. The name `ser` could mean "serializer", which is confusing because the next variable really is a serializer, `deserializerForTest`. The value is the XML text of the test element, so I'll call it `testXml`. That name fits both uses: the prefix checks on the element name and the input to the reader.

In the two DLL-path loops over `qtmData.WConfig.DLLPaths`, `ps1` holds `path.Trim('\\')`. Each entry is compared against it case-insensitively with `string.Compare(..., true) == 0`. The first loop records the index and breaks on a match. The second calls `RemoveAt(i)` on a match. `ps1` says nothing about what the value is. `trimmedPath` says exactly what it is: the caller's path with leading and trailing backslashes stripped. I'm keeping the declaration inside the loop body where it is now. Hoisting it out of the loop would be a reasonable tidy-up, but it goes beyond a rename, and I want this pass to be purely mechanical so it is easy to review.

Because this is a rename only, I need to be careful about scope. Each renamed variable is a local in its own block. I should check that `testXml` and `trimmedPath` don't clash with any other identifier already in scope in those methods. I also need to update every use, including the `StringReader` construction further down, or the build breaks. The comments near these spots are about behaviour, not naming. One says the first node inside Test must be the test element rather than a comment. Another says a single removal call can leave adjacent duplicates behind. Both stay accurate after the rename, so I'm leaving them alone. Changing how removal works is a separate concern and outside this rename.

The same kind of cleanup is going into sibling files in this namespace. In those files, `x` becomes `serializer` for the `WorkspaceConfig` `XmlSerializer`, and `array`/`p` become `browsableAttributes`/`property` in the PropertyGrid-based get and set routines. In the config loader, the temporary `tc` is folded into a direct assignment to `WConfig`. Doing these together keeps the naming style consistent across the wrapper.

No new test is strictly needed, since behaviour is unchanged, but existing coverage should show that. A test should deserialize a Test node for each supported type and confirm the right `BaseTest` subclass comes back. It should also look up a DLL path with and without surrounding backslashes and in different letter case, and get the same index either way. Finally, it should remove a path and confirm the matching entry is gone. All of these should pass the same way before and after the rename.